The UI test suite carries a test for the artifact details pop-up and its upgrade button that we no longer want to keep. It goes together with a few scene and menu tests: the follow-us menu button, tapping a flying fairy, and the rate-app gem reward. Drop these tests so the suite covers only the behaviour we intend to maintain. The remaining tests must still build and run as before.

The artifact test in UiTests does a lot of setup through shared singletons. It buys artifact 1 through ArtifactManager and shows it with UIManager.DisplayArtifact. It then checks the ArtifactPopUp's name text and first stats line. Next it zeroes the player's relics and clicks upgrade to confirm the level stays at 1. Finally it grants exactly the FormulaCalculations upgrade cost, in both real and displayed relics, and expects level 2 with zero relics left. That ties one test to the pop-up layout, the cost formula and the relic bookkeeping all at once. It is probably not worth keeping alongside the narrower row-upgrade tests. I am removing the whole fact, attribute included. The neighbouring CrabRowUpgradeButtonBuysALevelForGold test stays as it is.

The same cleanup removes MenuButtonWiredByNameOpensItsScreen and TapOnAFlyingFairyPicksItUp from SceneTests, and RateAppGivesItsGemsOnce from MenuTests. The fairy test was the only user of CultureInfo in that file, so the System.Globalization using goes with it and no unused import is left behind. No new test is needed. What matters is that every remaining test class still compiles and the surrounding facts are left intact.